The sale-details page uses `me` as the loop variable name in three places. In one loop it holds a database record, and in the other two it holds a sale line. The name says nothing about what the loop handles, so anyone reading the loading, saving or removal logic has to work it out. We want names that describe what is being iterated. Behaviour must stay exactly the same, and the same cleanup is going on across other pages.

In the constructor, the loop over `Database.Query(...)` rows calls the variable `me` and passes it to `SaleDetails.GetData`. In the update path, `me` is each entry of `sale.Item`, and it gets its `SalesId` stamped before `BulkInsert`. In the removal path, `me` is each `SaleDetails` from `lboxItems.SelectedItems`, and it is taken out of the copied list. The same name covers two different kinds of thing, which is confusing. I'll use `record` for the query rows, as other pages are doing with `records`. I'll use `item` for the sale lines. That matches both `sale.Item` and the list-box selection.

This is a rename only. I won't touch the SQL strings, the order of delete-then-insert, the explicit `SaleDetails` cast in the selection loop, or the ItemsSource reassignment, even though some of them could do with attention. Doing that here would mix behavioural changes into a naming cleanup. Each variable is scoped to its own foreach, so I need to make sure `item` doesn't clash with anything in the enclosing methods. A quick read of each method should settle that. No new tests are needed. A build plus the existing load, save and remove flows on this page should confirm nothing changed.